Loading a manual recording entry breaks when its video quality column holds a quality name rather than a plain number: the numeric conversion fails. Manual entries should load whatever form the stored quality takes, the same way the codec column already does.

When I build a recording entry from a row of the manual dataset's recording table, the video codec goes through SureRecTools.SC_videoCodecName2Int, so that column is stored as a name. Video quality, though, is cast to string and run through Convert.ToInt32. The quality column is probably written the same way as the codec column, as a display name, and a non-numeric string makes Convert.ToInt32 throw a FormatException. That stops the whole entry from loading.

I'll route the value through SureRecTools.SC_name2VideoQuality, matching the codec pattern, instead of wrapping the conversion in int.TryParse. TryParse would only hide the mismatch and leave a wrong quality value. I still need to check that SC_name2VideoQuality exists and maps every name the UI writes. I also need to see what it does with an unknown or empty string, and whether older rows that hold plain digits still convert. A test should load a row carrying each quality name and assert the expected integer, plus cover one bad string.